In MainView, the code that places a freshly loaded machine object sets `oldAngle` to the configured machine angle and then straight away overwrites it with the object's current Y rotation. This is redundant and misleading. A reader could think the configured angle matters there. `oldAngle` should simply hold the object's rotation before the new angle is applied. Behaviour must stay exactly the same.

When the machine game object finishes loading, the code reads the configured `machine_angle` into `angle`. It declares `oldAngle` with that same value, declares `defLightAngle`, and only then reassigns `oldAngle` from `go.transform.localEulerAngles.y`. After that it applies the new rotation and resets the position. The first value given to `oldAngle` is never read, so the variable's meaning only shows three lines later. I'll set `oldAngle` from the transform's Y euler angle in its declaration and drop the separate reassignment.

Order is the one thing to get right. The read must still happen before `localEulerAngles` is set to `angle`, or `oldAngle` would just equal the new angle. Because the declaration comes before that assignment, the captured value is unchanged. I'm also fixing the tab alignment on the `textDefaultData` assignment in the setup code while I'm in this file. Nothing else depends on this change. A check that `oldAngle` still equals the pre-rotation Y angle would pin the behaviour.